The resource type enumeration still carries obsolete members such as Local, MarkingData, AltXypInfo, FSYS and SetTable, which no longer match the resource categories the application uses. Code that checks against them likely behaves wrongly. Only the real categories should remain. Logo edit and copy must still be refused for built-in logos.

Before editing or copying a resource, this file checks two things. If the resource's Type is anything other than ResourceType.Local, or its FileType is LmFileType.INTERNAL_LOGO, it returns false. The comment says the intent is to refuse resources outside the save folder and logos built into the app. The enum is being trimmed, so Local disappears and these checks will no longer compile. Local probably no longer describes what gets produced anyway, so the checks may already refuse more than intended. These operations are about logos, so I compare against ResourceType.Logo. Keeping Local as an alias would only preserve the confusion. The INTERNAL_LOGO guard stays as it is.

Other places that use the removed members need matching updates. AltXypInfo and SetTable become AlSetting, and MarkingData in the refresh logic becomes Font. Any other references still need a search. Tests should cover three cases for both the edit check and the copy check. A logo that is not internal should get past this type check. An internal logo should return false. Any resource that is not a logo should return false.